The Android renderer for the app's custom entry control breaks when it is detached, that is, when its element is set to null. It tries to set up the native control from an element that is no longer there. Detaching a renderer should simply work. Separately, nothing checks that the race-distance field on the run introduction screen shows its "m" suffix and accepts decimal numbers. This behaviour should be covered by a device test so it does not regress.

In LannetraEntryRenderer, the element-changed path casts Element to LannetraEntry and then writes SuffixText and PlaceholderText on Control straight away. When the renderer is detached with SetElement(null), the new element is null. That write then dereferences a null view, and Control may not exist either. The fix I want is an early return when the view or Control is null, since a detached renderer has nothing to set up. I'm keeping the existing cast and only guarding after it. A cast of null to a reference type yields null, so the guard catches it. Disposing the renderer differently or checking the event args is not needed for this case.

For the test, I build a fresh App and a RunIntroductionView. I find the one LannetraEntry whose Keyboard is Numeric and create the renderer through Registrar, which also checks the registration. I attach it and assert that the suffix is "m" and that EditText.InputType is ClassNumber combined with NumberFlagDecimal, so decimal race distances stay allowed. Then I detach it and assert that Element is null. The test needs usings for Lannetra.UI.Customs and Lannetra.UI.Views.Modules.Run. It probably depends on the existing Descendants helper in this test class. I'll also drop the stray blank line near the notification test while I'm in the file.